Looking up property update data for a class that hides an inherited property with `new` currently fails: the lookup treats the two same-named declarations as ambiguous instead of picking one. Code such as edit fields and filters that work from a property name on arbitrary objects needs this to resolve to the most derived declaration. Callers that know the value type they expect also need a way to get the declaration of that exact type. Separately, reading a property value should apply the property stores of the data source's owner class, not of the data source object's own type.

Today `GetPropertyUpdateData` resolves a name with `typeData.Type.GetProperty(propertyName, Instance | Public | NonPublic)`. When a derived class redeclares a property with `new`, that call finds more than one property of the name, and reflection probably reports an ambiguous match rather than returning either one. The same applies to any name-based caller. I want a resolver that walks from the type up through `BaseType`, one level at a time, using `DeclaredOnly`, and returns the first match. That makes the most derived declaration win, which is what C# itself does for a hidden member.

I'm writing this as a small `FindProperty(type, name, valueType)` helper rather than catching the exception and retrying. Catching would still leave the choice between declarations open, while the walk settles it by position in the hierarchy. Indexers share the name "Item" and carry parameters, so I skip any property with index parameters. When a value type is given, the walk keeps going until it meets a declaration of exactly that type. If none matches, it falls back to the first, most derived declaration found, so a caller still gets something sensible. A name that exists nowhere yields null. On top of this I'm adding a public lookup keyed by owner type, name and value type. It caches its result, including null, and then defers to `GetPropertyUpdateData` on the found property's declaring type, so the existing per-declaring-type data is reused and not built twice. The cache is a plain `Dictionary`, so whether it is ever reached from several threads still needs a look.

`GetPropertyValue` currently looks up class-specific data from `dataSource.GetType()`, and its comment states that choice on purpose. I'm switching it to `dataSource.DataSourceOwner.GetType()`, so the stores configured for the owner's class are the ones applied. Where the data source is the owner itself, nothing changes. Where it is a separate object, the result differs. The update path and existing callers probably rely on one of these two behaviours, so I still need to check that the two stay consistent.

Tests should cover a base class with `int X` and a derived class with `new string X`. Plain lookup on the derived type must succeed and return the derived declaration. The typed lookup with `int` must return the base declaration, and with an unrelated type it must return the derived one. An unknown name must return null. A class with an indexer must not get confused by it. Finally, I want a data source whose owner is a different class, to confirm that the owner's stores are the ones used.